The dungeon test for clearing floor 1 waits a fixed 200 frames and assumes the player is still alive when the win panel is checked. Floor 2's monster arrives during that wait and can kill her, which shows the lose panel and fails the test at random. The test should reliably reach the win state.

After the floor-1 monster dies, the test records Exp and then runs Frames(200) in one block. Only after that does it assert that objWin is active and objLose is not, that Exp rose by 100, and that UIControl.towerNum is 2. The comment itself says floor 2's monster comes during this window. Nothing keeps the player's health up, so an unlucky run of hits can kill her and show the lose panel instead. The fight test nearby already relies on potions to keep the player up.

I'll break the wait into eight steps. Each step calls AllManage.psStatic.UseXuePing(9) and then waits 25 frames, which adds up to the same 200 frames. I'd rather top her up on a schedule than make the monster weaker or cut the wait short, because the server still needs time to pay the experience and name floor 2. The existing assertions stay as they are. Together they pin down that the win panel, the 100 experience and the floor number hold even while floor 2's monster is attacking.